Across the test suite, test method names and class summaries carry "Job" numbers, such as Job01_, Job15_ and "jobs 2-6". Those numbers point to a work list that readers of the tests do not have, so they add noise and will mislead if the list is renumbered. Tests should be named and described only by the behaviour they check.

Right now StartTests has a summary that opens with "Jobs 1, 15, 16" and methods like Job01_LoadScreenSignInTutorialThenMenuAndSecondRunSkipsTutorial, Job15_MenuCharactersSpeakEnterLinesThenIdleLines and Job16_BackOnMenuAsksToQuitThenQuits. PlayTests, ProgressTests and ScreensTests use the same scheme. The rest of each name already says what the test does, so the prefix carries nothing of its own. It also ties the code to an outside numbering. Job13 shows up in both ProgressTests and ScreensTests, so one number names two tests of the options screen.

I'll drop the prefix and keep each descriptive remainder exactly as it is. I'll also cut the job list from every summary and leave the feature list. Renaming the tests is the right fix, not keeping a mapping table. The bodies stay unchanged, and xUnit finds tests through [Fact], not through their names. None of the stripped names seem to clash within a class. Anything that filters tests by name, like CI filters or docs, probably needs a look for Job references. The files not shown here may hold more of them.